The services still call rounding through a helper with an unclear name, DaldeVik.Round. That makes the code hard to read and the rounding rule hard to find. I want every call site to use one clearly named shared rounding helper, with the same results as today. Premium ratios, sum covered, bid prices and claim amounts must not shift by even a cent.

In this service, two values are rounded. The first is AP_AI, the annual premium over annual income times 100, rounded to 2 places. It is set only when income is not 0. The second is the discount enhancement sum covered. That is SumCoveredOriginal scaled by divisionFactor and rounded to 0 places before it goes to UpdateBasicBenefitSAOnly. Both go through DaldeVik.Round, and so do the ILAS, ILCLaim, GLAS and Reports services and CashValueDataModel. The name gives no hint that it only rounds. I am moving every caller to RoundingExtensions.Round with the same arguments. I am not switching to Math.Round directly, because one GLAS comment says halves go to the even integer. Keeping one named helper keeps that rule in one place rather than scattered across call sites.

This is a rename only. Every caller moves in the same change, and further files need the same edit. Before I retire the old helper, I still need to confirm that RoundingExtensions.Round handles midpoints the same way for 0, 2, 3, 4 and 6 decimals, and for ProjectGlobalValues.DECIMALS_NIV. Tests should pin exact midpoint results, such as .5 to 0 places and a ratio like 60000 over 400000 giving 15. They should also cover the income-zero path, where AP_AI stays unset.